In AccessServerChannelFactory, the private field holding the channel factory for IGateService carries a name about a deploy agent and HTTP. That misleads anyone reading the class about what it connects to. The field should be named for the gate service it actually builds channels for, with no change in behavior.

AccessServerChannelFactory builds a ChannelFactory<IGateService> from a shared static BasicHttpBinding and an EndpointAddress made from the url passed to the constructor. It keeps that factory in a private readonly field, _deployAgentHttpChannelFactory. The field is used in three places: the constructor assigns it, CreateChannel casts the created channel to ICommunicationObject, and Dispose casts the factory to IDisposable and disposes it. The name probably comes from similar code elsewhere. Nothing in this class deals with a deploy agent, and "Http" only repeats the binding type, so the name points readers the wrong way.

I'll rename the field to _gateServiceChannelFactory so it matches the IGateService contract it serves. Since the field is private, I expect no code outside the class to refer to it, though a quick search for the old name is cheap and worth doing. The binding, endpoint, channel creation and disposal all stay exactly as they are. Because nothing observable changes, no new test is needed; the existing build and any tests that create channels through this factory should be enough.